Pane settings get read and saved from several threads. When two saves overlap, one of them finds the config file in use. The loader then treats the file as broken, backs it up to .old and starts with an empty file, so users lose their settings. Concurrent access has to leave the file intact.

GetConfigSection opens a mapped Configuration and reads the section. If the section is missing or not present, it saves. On any exception it first migrates the file and retries. On a second failure it calls DeleteConfigFile, which backs the file up to the first free name among .old, .old_1 and so on, and then writes a fresh empty section. Each setter on GalraTecConfigElement (Checked, Value, LongId, Decimal) also calls CurrentConfiguration.Save directly. None of these paths is serialized. A save racing a load on another thread probably makes the load throw, and that throw is taken as corruption.

I'll add one static lock object to ConfigManager, internal so the element setters can take it too. GetConfigSection locks around the whole retry loop. Each setter locks around the assignment and the Save. Locking only the loader would leave setter saves racing each other and racing loads. A C# lock is reentrant, so nested acquisition on the same thread is fine. The test sets values on 16 distinct panes with Parallel.For and asserts that no .old file appears next to the config file.